Each bundle test class sets up its own temp bundle folders and, often, a loopback update server, then writes its own Dispose to tear them down. That teardown is repeated across the test files, and a test that forgets a step leaves folders or a running server behind. Every bundle test should get this cleanup without writing it again.

Today BundleUpdaterTests derives from EngineTest and holds its own BundleFolders. It creates a LoopbackServer on folders.Server in its constructor and overrides Dispose to call base.Dispose, then dispose the server, then dispose the folders. BundleLoaderTests, BundleVersionTests and BundleBGDownLoadTests repeat the folder part of this, and the server-using classes also repeat the server part. I want the folders to own the server they start, so I give BundleFolders a Serve method that starts a LoopbackServer on the Server folder and remembers it. BundleFolders.Dispose then shuts it down before the directories are deleted. A new abstract BundleTest over EngineTest holds the protected folders field and disposes it after base.Dispose, which is the same order the tests use now.

With that in place, BundleUpdaterTests only needs to derive from BundleTest and call folders.Serve(). Its Dispose override disappears because it had nothing else to undo. BundleBGDownLoadTests is different: its Dispose also unhooks the Completed and Failed handlers and resets the static BGDownLoad and updater flags. Moving it onto BundleTest drops that reset, so whether those statics leak between tests still needs a look. ScreenTest switches to Serve but keeps its own folder disposal. Two checks matter after the change: the server port is released, and the temp root is deleted once a test is disposed.